The workbook schema does not yet declare sheets for invoice observations or for failed imports. Users need a place to keep up to five free-text notes per voucher UUID. They also need a record of vouchers that fail to import, with their serie, folio and error message, so problems can be reviewed instead of lost.

The shared table of book definitions maps each book name to its column specs. Each spec has a column name, a type letter (T or N) and, for text, an optional length. The list currently ends with the document-type book. Any book that other code reads or writes has to appear here, probably so the workbook can be created or checked with the right columns. The new observations and import-failure features therefore have nowhere to store data until their books are declared in this table.

I am adding two entries, keyed by CLS_gMaestraObservaciones_BAL.BookName and CLS_gImportFail_BAL.FailBookName. Using the classes' own constants follows the pattern of the existing entries and keeps the names in one place. Observations get a UUID plus five text columns of length 500. The fail book gets UUID, Serie and Folio at 500 and Mensaje at 2000, so long error text fits. Those BAL classes and their name constants still need to exist. A test should confirm that both books are created with exactly these columns and that text longer than the declared lengths is handled.